If a player presses Restart while the lesson is waiting on a background search, the stale result still lands on the fresh board. This covers checking whether a move forces mate, the opponent's defence, the engine reply and a hint. It clears Busy at the wrong time, plays a reply or pulses a hint square computed from the old position, or reports a failed mate that belongs to the abandoned attempt. After a restart, any result from work started before it should be ignored entirely, so the restarted lesson behaves exactly like a new one.

Several paths in LessonSession hand work to Task.Run and marshal the result back with App.Post. These are MateSolver.Forces after a player move, MateSolver.BestDefence for the defender, the engine-reply search with depth Math.Max(1, Level.N), and the hint path that switches on lv.Kind. Each callback clears Busy first. Only some then guard on Done, with the comment that a result arriving after the lesson has ended is dropped. Restart resets Pos to _start, MovesUsed to 0, and Done and Busy to false, but nothing ties an in-flight task to the attempt that launched it. The Done guard doesn't help because Restart sets Done back to false. So a late callback applies old data to the new attempt, and it can also flip Busy to false while a newer task is still running.

I'll add a counter, _epoch, that Restart increments. Every launch site snapshots it into a local next to the existing `left` or `p` snapshot. The first thing each posted callback does is compare its snapshot with the current value and return if they differ. The callbacks run on the main thread through App.Post, and Restart presumably does too, so the comparison needs no locking. The check has to come before Busy = false, because a stale callback must not clear the Busy that a newer task set. Comparing Pos by reference or value isn't enough here. A restart returns Pos to _start, which could equal the position a task was launched from, so only a generation number tells the two attempts apart.

All four launch sites need the guard, including the hint and defence paths that currently have no Done check at all. I'll also update the comment in the Forces callback to say that restarted results are dropped too. The background tasks themselves keep running to completion. Cancelling them would mean threading a token into MateSolver and the search, which is more invasive than simply discarding their results.

A test should start a slow solver call, call Restart, then let the callback fire. It should assert that Pos is still _start, MovesUsed is 0, Busy reflects only the new attempt, and no Say or hint pulse happens. A second case should check that a result from the current epoch is still applied normally.